When a player taps the share button on the game-over screen, the challenge message always points to a Google Play store page built from the package name. That link is wrong for builds distributed elsewhere. The shared link should be the game's configured store address.

Right now the share handler in Ball builds its message from the best score and IDs.APP_NAME. It then appends a Google Play details URL hardcoded with IDs.package_name. That ties the link to one store and one URL format, even though the app name already comes from IDs. The fix is to append a single configured URL from IDs, APP_URL, in place of the string concatenation. The store link then lives in one place with the other app identifiers, and a build for a different store only changes that value. The same cleanup, pulling literals into named constants, is happening in the store asset definitions.

I still need to confirm APP_URL exists in IDs and holds a full link. I also need to check whether anything else builds the Play URL from package_name. A test should check that shareMsg ends with exactly the configured URL.